When a client update fails partway through, the old program files are not reliably put back. Today the backups are restored only after the error report has been sent and the user has dismissed the failure dialog, so a failed report or a closed dialog can leave the installation half replaced. The update also keeps the downloaded zip open after extraction, a failed restore of one backup file goes unrecorded, and the Windows identity used for the user-info report is never released. Restoring must come first, and resources must be freed so that later steps are not blocked.

In the update's catch block the order is: log the stack trace, call sendErrorMessage with the user, serial and backup details, show a MessageBox with YsaRes.M_UP_UPDATE_FAILD, then call repairBackup, then report progress. repairBackup is the only step that puts the .sabk files back over the half-extracted targets, and it sits behind two steps that can go wrong. sendErrorMessage does network work and can throw. The MessageBox blocks until someone clicks it, and if the process ends in the meantime the restore never happens. I want repairBackup called first in the catch, with a short comment saying why, so the report and the dialog come after the files are back.

repairBackup swallows exceptions per file. The existing comment says the loop continues because there is no need to stop, and I keep that. But right now nobody learns which file stayed broken, so I log an error with the file name and the exception before moving on. I don't rethrow, because one file that can't be restored should not stop the others.

The ZipFile opened on zipFileName is never disposed. It holds the archive open after extraction, and on an exception it stays open until finalization, which can block a retry or the cleanup of the download. I wrap it in a using block and re-indent the loop body. The loop itself stays as it is: the isInsideDirectory check, deleting the stale .sabk, moving the target to .sabk, and e.Extract(applicationDir). An exception thrown inside the using, such as the invalid-entry-path one, now closes the archive before the catch runs repairBackup. The same leak exists in the action class that extracts a download with ExtractAll, including the early return false on a bad entry path, so I apply the same using there. In the user-info builders, the WindowsIdentity behind the principal is also never disposed. I dispose it once the role checks are done, here (wi) and in the action class (id).

I could have put the restore in a finally block, but that would also run on success, and the success path has its own completion handling. The catch is the right scope. I also thought about wrapping sendErrorMessage in its own try, but once the restore comes first, a failed report costs only the report.

For tests, I want a zip with an entry that resolves outside the application directory. That should throw, and afterwards each target that existed before should be back at its original name, with the archive file free to delete. A second case makes one backup unrestorable and checks that the other files are still restored. Hooking the error report to fail and checking that the restore still happened would pin down the new ordering, though the MessageBox probably makes that hard to run headless.